The in-game HUD has no way to see when the power (charged) shot can be fired again. After the spell is used there is no indication of its cooldown. Players need a cooldown bar on the spell button that drains until the shot is ready, and the play test should confirm it does.

Today the HUD builds a Spell button labelled "Charge", and UIPlayer gets only `_spellBtn`. Nothing shows the spell's cooldown. I am attaching a SpellBar under the spell button with UISpellBar and UISpellBarSpell components. They get a "SpellCooldown" UITexture and a "SpellReady" UISprite, and I pass the bar to UIPlayer as `_spellBars`. In the same scene code, the dragon's body gets a FollowSpringy so it can be knocked back by a power shot.

The existing test only drags and holds Shoot and waits for a "PopDamage(Clone): 10" pop. I am extending it. It presses and releases Spell, waits 1, and dumps the screen before the shooting part. The charged spell's `_coolDown` is 3, so after about a second the cooldown value should still be high. I assert that the text after the first "scene: " matches "SpellCooldown: 0.[5-9]". The regex is loose on purpose, because frame timing varies. I take the first screen only, because later screens come after the bar has drained further. The PopDamage and no-Exception checks stay as they are.